The notification form no longer lines up with the notifier interface it claims to implement, so the project does not build. Code that talks to a notifier through `Views.INotifier` needs to set the order ID, execution ID and client order ID, show and hide the window, restart its timer and ask whether it has closed. The form has all of these, but they are not tied to the interface. It also still claims an interface member for `Valid` that the interface probably no longer has. The form should satisfy the current notifier interface exactly, with its behaviour unchanged.

`NotifyForm` already names `Views.INotifier` in its `Implements` clauses, and `SetHostForm` is bound to it. Several public members that callers reach through a notifier are not bound at all: the `Id`, `ExecutionId` and `ClientOrderId` properties, and `ShowMe`, `ResetTimer`, `IsHidden` and `HideMe`. Meanwhile `Valid` declares `Implements Views.INotifier.Valid`. This pattern suggests the interface was reshaped so that it now declares those members and drops `Valid`. The form then fails twice: it leaves interface members unimplemented, and it points at one that no longer exists. The file also carries `Imports Views.INotifier`, which imports the interface's members as if it were a namespace. It adds nothing now that every clause spells out `Views.INotifier`, so I drop it.

The fix is to add `Implements Views.INotifier.<member>` to each of the seven members and remove the clause from `Valid`. `Valid` stays a public read-only property returning `_valid`, so anything that uses it directly on the form still compiles. One alternative is private wrapper members that forward to the public ones, the way other views use `ViewEnabled`-style shims. That is only needed when a name clashes with an inherited `Form` member. Here the property names are already declared with `Overloads`, and binding them in place keeps one code path. I keep `Overloads` as it is.

Behaviour has to stay identical. `ShowMe` marshals onto `ClsGlobalConfig.DelegateForm` with `Invoke`. `HideMe` uses a synchronous `Invoke` when it is called off the UI thread. `IsHidden` reports `IsDisposed`. `ResetTimer` only re-enables `_myTimer` without clearing `_timerCount`. The property setters still write into the `NotifyControl1` labels. Callers that held a `NotifyForm` and relied on `Valid` through the interface need a look, as do other `INotifier` implementers, which probably need the same alignment.

A test should cast a `NotifyForm` to `Views.INotifier` and check the following:
- Setting `Id` through the interface updates `lblIDVal`.
- `ExecutionId` and `ClientOrderId` round-trip.
- `ShowMe` followed by `HideMe` through the interface leaves `IsHidden` true.
- `ResetTimer` re-enables the timer.

Beyond that, the main check is that the solution compiles.